When the trace log inserts an entry in the middle, only the log's own later indexes move up. Each other thread's flow keeps its old positions for the call it has open and for its pending arguments. A later argument value or return for that thread then lands on the wrong entry, and return pairing goes wrong in multi-threaded traces. Each thread's open calls and pending arguments should stay with their own entries across any insert.

Today InsertAfter calls Insert(index + 1, entry). Its own comment admits that indexes held elsewhere, such as on ThreadFlow's index stack, are not adjusted. A ThreadFlow keeps _indexOfLastOpenedMethod and _indexstack as raw log positions. If main's return inserts a line while Thread-1 has an open call to B.h(int) with an argument set, Thread-1's stored indexes now point one entry too low. I will have the log raise an Inserted event carrying the new position. Each ThreadFlow subscribes in its constructor and adds one to every held index at or past that position. The stack has to be rebuilt in its original order. I prefer this to having the log walk every flow, because each flow already owns its indexes. One edge case: an index equal to the insert position must move too, since the old entry now sits one place later.

The test builds the scenario with main's f and g open. Thread-1 then opens h(int) and sets argument 9 before main closes f and Thread-1 closes h. It checks that the shifted entry keeps its value and "(9)" arguments, and that FindPairFor links the return back to it. It also asks flows.IndexOf for an unknown thread twice. A miss should probably clear the cached flow id so the second lookup still returns -1. Separately, I want to pin down BracketMatch with a negative cut limit of -2. For a prefix "ENTER" the remainder should be "ENT f()", and for a suffix it should be "f() TER". The cut should take characters from the bracket's inner side and leave its outer edge.